The push-notification settings screen has names that mislead readers. The back-button container variable is spelled "layboutback". The method run when the push toggle is clicked is called a de-register method, yet it fires on every click in both directions and acts on the toggle's new state. I want these names to say what the code does, so the next person does not misread the toggle handler as turn-off only. Behaviour must not change.

The toggle's Click handler calls PushNotificationDeRegister. The existing comment already explains that a ToggleButton has flipped Checked by the time Click fires, so the method sees the state the user asked for. That means it serves both switching on and switching off, and "DeRegister" describes only half of it. The method starts by building a DeviceIdentifier from GlobalSettings.PushDeviceIdentifier, and it bails out if that is null. Nothing in that opening is tied to turning things off. I'll call it PushNotificationChangeRegistration and update the comment that names it. I'm renaming rather than splitting it into separate register and de-register methods. A split would change structure, and this pass is meant to be naming only.

The back button's RelativeLayout variable "layboutback" is a typo. It becomes layoutBack, used both where it is declared and where its Touch handler is wired. The Down, Up and Cancel handling stays as it is.

The method is private, so its only caller should be the toggle handler. I still need to search the project for any other reference before renaming. The same cleanup is happening in the sibling screens (items becomes item, inte becomes intent, and similar), so this fits a wider naming pass. No behaviour changes, so there is nothing new to test beyond a build and a quick manual check that the toggle still switches registration both ways and the back button still closes the screen.